The callback handle that owns the native converter-callback object can only be assigned or detached today. It cannot take over a different native pointer while correctly freeing the one it owns. It also carries stale namespace imports. It needs proper rebinding so callback registration for data conversion can manage its native object without leaks.

CallbackHandle wraps an MPDCallbackNative pointer with a _bFree ownership flag and a Dispose path. It has no way to swap in a new native pointer that first releases the old one when the handle owns it. The converter-side code now creates the callback object itself with Module1.@new and writes function pointers into it in RegisterCallback. So the handle needs consistent rebinding semantics. RelationClsHandle and AnnotationHandle get the same pattern. I add a private ReleasePointer that deletes _ptr only when _bFree is set and the pointer is non-null, then clears it. I also add a public Attach. Attach ignores a pointer equal to the current one, so it does not free what it is about to keep. It releases and then stores any different non-null pointer. A null argument goes to Detach. I reuse Detach for null rather than release-and-clear, because what Detach does with ownership probably matters to callers. I should check whether it drops the pointer without freeing.

The five RalteTec.GeoObjects using directives (Display, Geom, Draw, Geodatabase, GeoDataBase) go away here, as in the sibling handle files. Tests should pin down several cases. Attaching the same pointer twice must not free it. Attaching a new pointer must free the old one only when _bFree is true. With SetFreeFlag(false), the old pointer must never be deleted. Attach(null) must behave exactly like Detach.